In the rare bling trade popup, pressing Trade a second time without editing the price throws, because the receiver is already in the response dictionary. Separately, the Trade button turns on for any non-empty price, even one like "abc", which would send the last valid price instead. A repeat trade should go to the player picked now, and the button should only enable for a valid integer price.

Today `UpdateButtons` enables Trade when a user is selected and the price field is non-empty. `TextFieldValueChanged` clears `popupResponseDict` and stores a new price only when the text parses as an int. Otherwise it keeps the old entries. `TradeButtonPushed` calls `popupResponseDict.Add("receiver_users_id", ...)`. The dictionary persists between presses unless a valid edit clears it. So a second press with no valid edit in between throws on the duplicate key. With non-numeric text, the button stays enabled and the stale price would go out.

I could guard with ContainsKey, as the type 1 popup does now. But that keeps the old receiver when a different player is picked, so I'll assign through the indexer instead, making the current selection win. For the button, I'll gate on `int.TryParse` of the field, the same check the value handler uses. Then invalid text disables Trade rather than leaving a stale price ready to send. I'll update the comments to match, and apply the same fixes to `TradeType1Popup`, where both quantity and price must parse.

A test should trade once, reopen, pick a second player and type "abc". It should assert the button is disabled. Then it should type a valid price, press Trade, and check that the sent receiver and money match the new pick and the new price.